The posting amount on generated settlement details always comes out negative, even for sell orders. Sells should post a positive amount and every other side a negative one, so that the sign reflects the real cash movement and downstream bookings reconcile.

Right now the code builds the posting amount from the aggregated trades by rounding dAmount with __Round and always negating it. The comment even says this happens regardless of the order side. That is correct for buys, where cash leaves the account. For sells, cash comes in, so the sign comes out inverted. The order side is already available as aSummary.OrderSide, and the comparison is to TorvetoBrokerOrderSide.Sell. I'll make the sign depend on it. For Sell, the amount is the rounded total as is. Anything else stays negated, which keeps today's behaviour for buys and any other side values.

I'm keeping the change inline in the assignment rather than flipping dAmount earlier. dAmount may also be used elsewhere, and the quantity should stay unsigned. The comment needs updating to match. A test should cover a buy order producing a negative PostingAmount.Value and a sell order producing a positive one, both with the same rounded magnitude and currency.